Any change to a workspace wipes the user's saved settings. Creating, updating, renaming, adding, removing or splitting panels, or deleting a workspace resets the theme choice, terminal font size, auto-download of updates, debug configurations, agent panel state, voice input settings, default shell and debug logging. After a restart the app comes back with defaults instead of what the user picked. Workspace operations should change only the version, the active workspace, the tab order and the workspace list, and leave every other stored setting as it was.

Right now every mutating path in WorkspaceService builds the next session the same way. It loads the current session, computes the new workspace list (and, for create and delete, a new order and active id), then calls the WorkspaceSession constructor positionally with the version plus one, the active id, the order, the workspaces and a literal null. That new session is passed to _sessionService.SaveAsync. This happens in create, the full update, the metadata update, the three panel operations and delete.

The cause is the record's shape. WorkspaceSession takes five required parameters and then a run of optional ones: TerminalFontSize, AutoDownloadUpdates, DebugConfigs, AgentPanelExpanded, VoiceInputSettings, DefaultShellId and EnableDebugLogging. The fifth positional argument is ThemePreference, so the explicit null clears the theme, and every optional field falls back to its default because it is never passed. Each save therefore writes a session that has lost all user settings. It fails quietly, because the defaults are valid values and nothing errors.

I could pass every field from the old session into the constructor, but that repeats twelve arguments in seven places, and any field added to the record later would be dropped again without warning. A non-destructive copy with a with expression is the better fit. It keeps everything the service does not own, and new fields are carried over automatically. I set Version, ActiveWorkspaceId, WorkspaceOrder and Workspaces explicitly in every branch, even where the value is unchanged, so each call site reads the same and it is plain which four fields the service owns.

On edge cases, create still uses the existing active id if there is one and otherwise the new workspace's id. Delete still picks the first remaining entry in the order when the active workspace goes away, or null when none remain; only the way the session object is built changes. Updating a workspace id that does not exist still replaces nothing and still bumps the version, as the existing comment says. ISessionService.LoadAsync now returns null when no usable session is stored. I still need to check how each method gets its starting session, because a with expression on a null session would throw. Any place that builds a fresh session from nothing should probably keep a positional construction with sensible defaults.

Beside this, IShellDetectionService.GetDefaultShellAsync returns a nullable RunnerDefinition and now accepts a null id, meaning the platform default. The private GetDefaultShellAsync wrapper should return RunnerDefinition? so it matches, and DefaultShellId on the interface is now nullable. Callers that use the result to build panels probably need a null check and a clear failure. The interface now says operations throw InvalidOperationException when the workspace or panel is missing, rather than returning null, so the panel methods' return handling should be checked against that. UpdateMetadataAsync also now takes a nullable color.

Tests should seed a session with non-default values for ThemePreference, TerminalFontSize, AutoDownloadUpdates, DebugConfigs, AgentPanelExpanded, VoiceInputSettings, DefaultShellId and EnableDebugLogging. Then run each operation and assert that the saved session keeps all of them, while Version rises by one and the workspace list, order and active id change as expected. Delete needs two cases: removing the active workspace moves activation to the first remaining entry, and removing the last workspace leaves the active id null.